Every game test class carries its own copy of the same setup: resetting the engine loop, creating the shared logic, asserting it initialized, deleting the save. Each also has its own reflection helper for setting inspector fields and its own way of tapping a child button. The copies have drifted apart. Some look only at the object's own type, some at public fields, some only at non-public ones. That makes new tests tedious to write and their wiring easy to get wrong. These tests, the quest and daily-reward UI ones, should use one shared setup with one consistent way to wire fields and tap buttons, and behave as they do today.

This test class has its own StartFresh, which resets EngineLoop, creates a UnitySharedLogic placeholder, asserts IsInitialized with InfoStatus as the message, and deletes the save. It then switches GameLocalization to English. It also has a private Wire method that walks the type hierarchy looking for a field, public or non-public, and throws ArgumentException with the field name if none is found. Finally it has a Tap helper that finds a named child and invokes its Button's onClick. The map tests and the store/chest tests each have near-copies of the start-up code plus their own SetField and Tap or Field helpers. Theirs resolve the field only on the concrete type and differ in binding flags.

The cause is plain duplication that has gone inconsistent. The other classes' SetField and Field do not walk base types, and the store one ignores public fields. Wiring a field declared on a base class only works here, by luck of which helper the file happens to have. I am pulling all of this into one internal static TestGame class and importing it with a using static directive, so the calls read as before. The quest tests then call SetField for all prefab wiring and TapChild for buttons. The name-based Tap becomes TapChild, because TestGame also gains TapField for buttons held in fields, and the two need distinct names.

I keep a local StartFresh in this class instead of calling the shared one directly, because this suite also needs the English language switch. The local method has the same name as the imported one, so inside it I have to call TestGame.StartFresh explicitly. An unqualified call would recurse into itself. The store suite has the same shape and needs the same qualification. The map suite has no local StartFresh, so it can use the bare name. Child<T> stays local. It is only used here and returns a typed component, which the shared TapChild does not need.

The shared StartFresh now also asserts that the created logic is the same object as UnitySharedLogic.Instance. That is a slightly stronger check than before, and it should hold if the singleton registers itself on creation. I should watch whether any suite trips over it. The shared field lookup is meant to walk base types like this file's Wire did, so wiring QuestManagerUI, QuestInfoIU, HUDQuestManager and QuestConditionHUD fields keeps working. I still need to confirm what FieldOf does when no field matches. The old Wire threw ArgumentException naming the field, and I would like a missing field to fail just as clearly, not with a null reference.

With System.Reflection no longer used here, the import goes. The same cleanup applies in the map and store files, and any remaining callers of their old Field helper move to GetField<T>. The rest of TestGame (Collect, WriteSave, ReadSavedState, ChangeSavedState) is for other suites and does not touch this one.

No new test is needed. The existing quest tests pin the behaviour down. Tapping the quest button opens the screen, the condition panel shows one child, tracking toggles quest_first_axe on and off, and the tracked image turns on. The daily reward flow must still show and hide the claim button and credit 20 coins to the mail storage. If these and the map and store suites pass unchanged, the shared setup matches what each local copy did.